The mini-quest reward type is not referred to consistently across the game scripts. The GUI code compares a quest's reward type against one enum, the quest item handler compares it against a differently named one, and they cannot both match the type the quest info actually declares. The project therefore will not build, and the scene and its tests cannot run. Every place that reads a mini quest's reward type should use the type the quest info declares. Behaviour must stay the same: point rewards show " pts" and count down points, everything else shows " gems" and counts down gems.

In GUIHandling the reward type of a mini quest is read in several places. There are three near-identical blocks for the completed-quest items at index 0, 1 and 2. Each plays the checkmark animation, then sets m_bCountDownPoints when the current quest's m_RewardType equals RewardTypes.ePoints and m_bCountDownGems otherwise. The quest setup loop builds the reward label for the instruction, pause and complete quest items. The notification method fills m_MiniQuestNotifyReward and then invokes DismissQuestNotification after 1.5 seconds. All of these compare against RewardTypes.ePoints. MiniQuestItemHandler compares the same field, m_RewardType, against QuestRewardType.POINTS instead.

Two scripts read one field of one class but name two different enums, so the comparison cannot compile in both places. I want a single reward-type definition that belongs to the quest info, MiniQuestInfo.RewardType with a Points member, and I want every reader to go through it. Nesting it in MiniQuestInfo makes it plain which field it describes, and a stray global enum cannot drift from it again. I could keep one of the two old global names and point the other script at it. But neither name says what it belongs to, and keeping either still leaves me to bring the other script into line. So I change both scripts to the nested name.

The edit is mechanical, but I keep the logic exactly as it is. The comparison stays an equality test against the points value, and every other value still falls to the gems branch and the " gems" suffix. If the enum ever gains a third kind of reward, it will silently count as gems. That is how the code behaves today, and changing it is not part of this job. The repeated blocks for quests 0, 1 and 2 could be folded into one helper. I leave them as they are so the change stays a pure rename.

Unity stores enum fields by their integer value, so the level data in LevelManager's prefab keeps whatever numbers were saved. I still need to check where m_RewardType is declared. The Points member has to sit at the same underlying value the old points member had, probably the first one. Otherwise every quest already set up in the inspector would flip between points and gems without any error. Once the new type is in place I also need to remove or stop using the old RewardTypes and QuestRewardType definitions, so nothing keeps the two names alive. A project-wide search for both names should show whether any other script, such as a level manager or a store script, still uses them.

Beyond these two scripts, the new scene setup and the tests build LevelManager.Instance and GUIHandling and read quest info through them. Those only work once the reward-type references agree, so this change is a prerequisite for building and exercising the scene at all.

A test should pin both outcomes. First, a mini quest whose reward type is Points shows its reward as the amount followed by " pts" in the notification, pause and complete items. A gem quest shows " gems". Second, completing a points quest sets the points countdown and not the gems countdown, and a gem quest does the reverse. Together these catch a wrong member value as well as a wrong comparison.